When a player has more than one builder and two building upgrades are approved back to back, each upgrade should get its own worker: the first building gets the first idle worker and the second building gets the next one. Today the second approval is not reliably handled as a separate job, so the two upgrades can end up competing for the same worker. Players with extra builder slots expect them to work in parallel, so each approved upgrade should keep its own worker.

The city tests build their world through the `City` helper. It currently sets up the master data with `iMaxWorker = 1` hard-coded, so every test runs as a player with a single worker. That is why nothing has covered what happens when two `SUB_G_APPLY_UPGRADE_BUILD_SUC` messages arrive in a row for different buildings. The fix itself lives in the worker and upgrade-handling code outside this test file. Probably the code that picks a worker for an approved upgrade does not skip a worker that is already assigned, so it keeps choosing the first entry in `WorkerMain.m_createdWorker`. I still need to confirm that in the selection logic. What I want is for the selection to take only a worker with no current building, in creation order.

For the tests, I'll give `City` an optional `iMaxWorker` parameter that defaults to 1. Existing callers keep their behaviour, and a new test can ask for two slots. I prefer this over adding a second helper or changing the default, because it keeps one setup path and leaves the other tests unchanged.

The new test builds a city with no diamonds and two workers, then calls `NewWorker`. It places building 5 on map 40 and building 6 on map 41, sends the approval for 5 and then for 6, and runs until building 6 reaches `eUpGrading`. It then checks that worker 0's `iBuildingID` is 5 and worker 1's is 6. Waiting on the second building keeps the test from passing while the first job is the only one in progress. Checking both indices pins the order, so the test catches both workers landing on one building as well as the assignments being swapped. I should also check whether `NewWorker` really produces two entries under `iMaxWorker = 2`, or whether the test needs more setup for the second worker.